Cloning a character run copies several of its font properties twice: the two revision-mark dates, the property-change and displayed-field dates, the displayed-field revision text and the shading. The copying logic lives in two places that can drift apart. Cloning should stay fully independent of the original, but the run should trust the font properties to copy themselves.

Right now CharacterRunModel.Clone takes a MemberwiseClone, gives the result its own copies of characterProperties and characterSprms, and then overwrites DttmRMark, DttmRMarkDel, DttmPropRMark, DttmDispFldRMark, XstDispFldRMark and Shd on the cloned properties with fresh clones of the original's values. That is only needed if FontModelImpl.Clone leaves those fields shared. I need to confirm that FontModelImpl.Clone already deep-copies all six. If it does, the run-level block wastes allocations and duplicates knowledge about which fields are reference types. It also calls Clone on each field without a null check, so a run whose properties have a null date or null shading probably fails here even when the properties object itself clones cleanly.

I keep the two top-level copies, drop the per-field block, and reword the comment so it says FontModelImpl.Clone handles the dates, the revision text and the shading. I don't move the field copying up into the run, because every other caller of FontModelImpl.Clone would then still get shallow copies. A test should clone a run and then change the clone's dates, one byte of XstDispFldRMark, its Shd and its sprm buffer. The original should not change.